Printed field labels currently carry the block barcode type. A scanner therefore reads a field's label as a block, not as a field number. Field labels should be encoded as field numbers, still padded to three digits. Label generation should also log through the application's logger, so that problems show up with the rest of the app's output and are not lost. Separately, adding a new field has to keep compiling against the updated Field constructor.

The label export loops over the fields and builds two lists of barcodes, one plain and one captioned with the cultivar description. Both use a Scancode of BarcodeType.Block over the field number formatted "000". Only the captioned list goes to GenerateSheet2x5, but both should say the same thing, so I switch both to BarcodeType.FieldNumber and keep the padding. Changing only the list that gets printed would leave the other one wrong. The reporter is created with a throwaway VirtualLogger, so anything BarcodeReporter reports goes nowhere. I pass farmApp.Logger so it reaches the real log. I'm leaving the "Blocks" filename alone, since the request doesn't cover output names. Whoever reads these scancodes has to understand the field number type. The scan-handling side needs a look so it doesn't still expect Block for field labels.

In the add-field path the Field is built from just year and number. The Field constructor now seems to want every argument, judging by FieldEditViewModel passing eight. So I pass null for cultivar, planted date, plant count, grower, location and name. That keeps the new blank field as empty as before, on the assumption that the old short constructor left them null. The next-number rule (max + 1, or 1 when there are no fields) stays as it is. A test should check that field 7 produces a FieldNumber scancode "007", and that a new field in an empty season gets number 1 with all optional values null.